The DALI I/O handler members used to find the active handler, check the connection and do reads and writes have unclear names. The bus controller, the memory communicator and the communication service are hard to follow as a result. The interface should get readable members, and the controller must still fully implement them.

Today the bus controller and the communicator pick a handler with `First(x => x.xi)`, the bus controller gates work on `.xe`, and reads and writes go through oddly named methods. As the interface moves to readable names like `IsActive`, `IsConnected`, `DaliRead` and `DaliWrite`, `DaliController` has to implement the new members or nothing compiles. It is the module's only handler, so `IsActive` can simply be `true`. That also means `First` in `CheckBusReady`, `DiscoverDevices` and `CommissionDevices` never throws for lack of an active handler. `IsConnected` returns `_isConnected`. The DaliBuster2 has no switchable bus supply, so `PowerSwitchable` is `false` and `SwitchPowerSupply` does nothing. Throwing there would break callers that don't check the flag first.

I map `SniffingAvailable` to `IsInterfaceFaulted`. That mapping, and the existing `BusFailed` getter returning `_isConnected`, still need a separate look. The call sites in the bus controller, communicator and service switch to the new names. Their `using` lists probably need trimming too. A test should cover three things: with the controller disconnected, `CheckBusReady`, `CountDevices` and `DiscoverDevices` take their early returns. The controller always reports itself active. `SwitchPowerSupply` leaves state unchanged.